The image-beside-text plug-in's editor has no way to choose which part of the picked image is shown. Users have to type the crop position and zoom into the grid by hand and cannot see the result. They want a button that lets them place the crop on the image itself. Accepting should set the position and zoom and switch cropping on.

Today the shared editor base class has helpers such as SetField to set a property of the shown object, and the new FotoTextSplit editor's button handlers probably also use PickImage and PickPage from the base. Nothing there handles a crop, though. FotoTextSplitData carries CropW, CropH, CropX, CropY, Zoom and CropActive, so the user can only edit those numbers blind. 022's CropFixDialog already does the interactive placement, so I want to reuse it rather than draw a crop picker myself. I'll add a protected PickCrop(image) to the base. It reads the sizes by reflection off Selected, the same loose typing SetField uses, so other plug-ins with the same property names can reuse it. It loads the file from Data.Path2Images, fixing the separator, hands the dialog a copy in an ImageElement along with Data.PlugLang, and on OK writes X, Y, Zoom and CropActive back through SetField so the grid shows them.

There are a few edge cases. With nothing selected or no image chosen yet, it should just return. Copying into a new Bitmap lets the source be disposed without locking the file. Cancel must leave every field untouched. The FotoTextSplit editor needs a "_crop_image" button, and its language file probably needs that text. A test should pick photo.png, run the crop dialog and check that the stored data has the new position and zoom with CropActive true.